The rest drive class still declares its static factory, global parameters and serialization property as hiding base-class members, though apparently nothing is hidden any more. This produces build warnings and a misleading doc comment. The declarations should be clean and accurately documented, with behaviour unchanged.

Today `Factory`, `GlobalParameters` and the private `GlobalParametersSerialization` carry the `new` modifier. The doc comment on `Factory` says it hides the base factory so callers get drives typed as `RestDrive`. My reading is that the base type probably no longer declares members with these names, so the modifier hides nothing. The compiler then warns that `new` is not required, and the comment describes a relationship that does not exist. I still need to confirm this against the base type before relying on it. The fix is to drop `new` from all three members and rewrite the summary to say plainly that this is the factory that generates rest drives.

The return types stay `RestDriveFactory` and `RestDriveParameters`, and both still read the static fields. The `DataMember` name "GlobalParametersInstance" stays the same, so existing serialized data remains compatible. A test should round-trip serialization and check that `g_p` is restored through `GlobalParametersSerialization`. It should also check that `Factory` still returns the rest drive factory.